Expression validation for calculated fields gets function names wrong. A valid expression with nested brackets, such as "([Price.A]+[Plain])*2", can be refused as if it called an unknown function. A call inside a bracket after other terms, such as "([Qty]+round([Qty]))", is reported with the wrong name. The unknown function should be named exactly, for example "Unknown function \"round\".", and valid nesting should pass.

In ValidateExpressions, the check for unknown functions runs on the output of GenerateValidationExpression. It matches any text that comes after an opening bracket and runs to the last opening bracket before the next closing bracket, with no closing bracket in between, except text that begins with If followed by an opening bracket. This works only when a function name sits directly after a bracket. With "([Qty]+round([Qty]))", the match is the whole run of text before "round", not just "round", so the error names the wrong thing. With grouped terms such as "([Price.A]+[Plain])*2", where Plain expands to its own expression, an operand run like "[Price.A]+" can end at an inner bracket. That is probably what makes a valid expression fail.

I want to define a function call by the name itself: an identifier that is not preceded by a word character and is followed, possibly after whitespace, by an opening bracket. The If exclusion stays. isnull is already reduced to a bare bracket, so no name is left in front of it. I still need to check that field references in the validation text never become a bare identifier followed by a bracket. Tests should cover both cases: nested grouping with an expanded field initializes without error, and the round case reports exactly "Unknown function \"round\".".